The filter classes name their start-of-period date UpDate, while the UI labels it "Дата с" and the end date is ToDate. The name is misleading and reads like "update". Rename it to FromDate across all filters and everything that uses them, so the date range reads naturally.

This filter class, which is probably CashregisterStatisticFilter since its summary string includes calculation type, pay type and KKT, has a DateTime property called UpDate. Its doc comment says "Начальная дата". Its ToString prints it as "Дата с:" next to ToDate. The sale and check filters have the same UpDate/ToDate pair. The name suggests "update" and pairs badly with ToDate. FromDate says what the property is.

This is a pure rename and behaviour must not change. That means renaming the property in every filter class and in each Restrictions.Between("CheckDate", ...) call in the logic and provider code. It also means renaming the form fields that fill the filters: the upDatePicker fields in the windows and CheckFilterInputs become fromDatePicker. I am not keeping an obsolete UpDate alias. Every caller is in the solution and the compiler will flag any I miss. Any serialized or bound use of the string "UpDate", such as data binding or persisted settings, still needs a look, because the compiler won't catch those. A test should check that ToString output and query date bounds are the same as before.